Two local variables in the SRA schedule-building code have misleading names. The variable holding the reference name for the Actual Duration column is called `distTypeOptionsDataRefName`, and the one for Percent Complete is called `calendarDataRefName`. Anyone reading the code could mistake them for distribution-type or calendar lookups. They should be renamed to match the columns they point to, with no change in behaviour.

Right now two values come from `Utility.GetReferenceName`. One is built from `ColumnNames.ActualDuration` and the other from `ColumnNames.PercentComplete`, both with `false`. They are stored under the names `distTypeOptionsDataRefName` and `calendarDataRefName`. Later they are passed as the last two arguments of the call that takes the task parameter cell and `truncationMin`/`truncationMax`, inside the branch that sets `locked` unless the distribution type is `Manual`. The names say distribution options and calendar data, but the values are actual-duration and percent-complete references. A reader following that call would guess wrong about what the receiving parameters get.

I'll rename them `actualDurationRefName` and `percentCompleteRefName`, after the `ColumnNames` members they come from, so they sit naturally beside `durationTypeRefName`. Only these two declarations and their use in that one call change. The argument order and the values passed stay the same. I still need to check that nothing else in the method refers to the old names, because the compiler will flag any use I miss. Since this is a pure rename, existing tests on the generated formulas should pass unchanged, and no new test is needed.